The helpers that build the card tender and the check ACH tender use single-letter local names (c and b) for the credit card and bank account objects. Someone reviewing how payment data maps onto the gateway objects has to keep checking what each letter is. Clearer names are wanted, with behaviour left exactly as it is.

In the card helper, a local named c holds the CreditCard built from payment.CardNumber and the MMyy expiration string. It gets Cvv2 from payment.CardCvv and is wrapped in a CardTender. In GetCheckACHTender, a local named b holds the BankAcct built from the account and routing numbers. It has Name, AcctType and then Name again assigned before it goes into ACHTender. With one-letter names it is easy to lose track of which object each assignment targets, most of all in the ACH method where Name is set twice. I'm renaming c to creditCard and b to bankAccount. Both names come straight from the types, and they match the style of the existing achTender local.

This is a naming-only change. I'm not touching the order of the assignments, the expiration formatting, the IsEcommerce branch or the existing comments, so the tender objects come out the same. Nothing outside these methods refers to the locals, so nothing else needs to change. A test should confirm that the card number, expdate and CVV on the card tender, and the account number, routing number, AcctType and final Name on the ACH tender, are the same as before the rename.